When a diagnosis is deleted from a favorite group while the search results grid is showing that group, the row should disappear from the grid cleanly. Today the grid is data-bound, so the removal goes wrong instead of simply dropping the entry.

In the handler for deleting from a favorite group, after calling DeleteFromFavoriteGroup on diagnosisGroupsControl with the selected row, the code removes the row with searchResults.Rows.RemoveAt on the selected row's index. The grid is probably bound to m_BindingList, and a bound DataGridView does not let you remove rows through its Rows collection directly. So the row has to come out of the underlying list. The grid then refreshes itself from the list's change notifications.

I take the row's DataBoundItem, cast it to DiagnosisSearchResult, and call Remove on m_BindingList. Removing by item rather than by index avoids depending on the grid's row order matching the list order, for example after sorting. This assumes every row is backed by a DiagnosisSearchResult in that list. I still need to check where m_BindingList is set as the grid's data source. A test should pin down that after the delete the item is gone from both the list and the grid, and that no exception ends up in the catch.